On 19-series modules, stepping a channel's CJC offset up or down can write a value one hundredth off what the box shows. Also, with many channels the second column of CJC controls starts below the first column's last row instead of at the top. Both should be fixed.

For "19" IDs, SetCJCOffset receives (short)(cjcOffset * 100). cjcOffset is a floating value, and a value like 0.23 can land just under 23 after the multiply. The cast to short truncates, so the device gets 22. Both branches of the cjcOffset > 0 check do the same thing today. I'll round half away from zero by adding 0.005 in the positive branch and subtracting it in the other. That matches how truncation toward zero behaves for each sign. Zero falls into the else branch and still comes out as 0. A test should set a starting offset, click CP0 up once, and check that the text reads "+0.23" and the stored count is 23.

The layout places each row at y + i * xOffset while shifting x by (i / colCount) * xIndex. So the second column keeps descending. Using (i % colCount) for the row fixes this for txtCHCJC, upCJC and downCJC alike. A 16-channel test should show CJC8 at the same Top as CJC0 and further right.